The integration form view model still carries leftovers from an older design. It holds a validation grid handler, a form options snapshot and an assembly type resolver that it no longer needs. It also keeps an `Integration` property typed to the old `IntegrationDto` and exposes its localizer publicly, and it pulls in namespaces such as `Integrations.MVVM.Abstraction` that the wider integrations refactor is retiring. Please trim the view model to what the form actually uses. It should still compile against the reorganised integrations code and keep its existing loading, processing, drag-and-drop and completion behaviour.

Today `IntegrationFormViewModel` declares several private readonly dependencies: `_validationGrid` (an `IValidationGridHandler`), `_formOptions` (an `IOptionsSnapshot<IntegrationFormOptions>`) and `_typeResolver` (an `IAssemblyTypeResolver`). It also has an observable `_integration` of type `IntegrationDto`, initialised with `null!`, so reading it before assignment yields null. A public `Localizer` property returns the nullable `_localizer`. Its usings reach into JsonPropertyGrid, ValidationGrid, the core extension methods, `Integrations.MVVM.Abstraction` and the integration request models. The form's real state is the loading and processing flags, `DragClass` starting from `DefaultDragClass`, and the completion event that carries a GUID.

The need comes from the surrounding refactor. The integrations code is moving away from `Integrations.MVVM.Abstraction`: the index page view model drops it, the add-integration dialog view model moves namespace, and the card view model works with `IntegrationModel` rather than a DTO. Keeping the old fields and usings here would tie this view model to types that are going away. So I remove those three dependencies, the `Integration` property, the public `Localizer` and the now-dead usings, and keep `_localizer` itself. Retyping `Integration` to `IntegrationModel` is the other option the code suggests, but I see no use for it in the form's remaining behaviour, so dropping it is cleaner than carrying a half-migrated property.

The constructor probably still takes and assigns the removed dependencies. It needs to stop doing so, and its DI registration or factory call sites need a look. `IIntegrationFormViewModel` may declare `Localizer` or `Integration`, and the form's Razor view may bind to either. Both must be checked, or the build breaks or a binding silently disappears. Any code using `IntegrationFormOptions` only through this class may become unused as well.

A test should build the view model with only its remaining dependencies and confirm that `DragClass` starts at the default class and can be reset to it. It should also confirm that the loading and processing flags still raise property-changed notifications, and that the completion event still fires with the resulting GUID.